The remesh and meshing option names describe implementation details instead of behaviour. "Uniform" actually selects the iterative G3 remesher, and the tessellation choices are named after mesher back ends. Users should be able to pick an option by what it does.

Today the remesh feature checks `Definition.RemeshType.Value == RemeshType.Uniform` to route to `G3Remesh`, and sends everything else to `RemeshWithCM2`. The G3 path refines iteratively, so "Uniform" misleads. The enum member is being renamed to Iterative, and the branch and the `TargetProjectionMode` doc comment have to follow it. The tessellation feature gets the same treatment: its CM2 and GPF options become Adaptive and ConstantEdgeLength. I need to check whether definitions are saved by enum name or by value. If by name, a stored "Uniform" would no longer load and would need a mapping.

The CM2 remesh call currently passes `cotTol:` and `improvEps:` as named arguments. I'm switching to positional arguments so the call doesn't depend on those parameter names, which may be renamed with the extension. That only works if the fifth and sixth parameters of `RemeshWithCM2` are still those two, so I'll check the signature. A test should pin down that Iterative selects `G3Remesh`. It should also check that another type reaches CM2 with 0.05, 5, 0.5, 0.05, -0.01 and -0.01 for a target edge length of 0.5.